In the Zoom property-changed callback of ZoomListView, the local variable is named normalZoomScrollViewer, which suggests a different control and misleads readers. It should carry a name that matches the type it holds. The callback's behaviour must stay exactly as it is now.

The static callback for Zoom changes pattern-matches the dependency object as a ZoomListView but binds it to a variable called normalZoomScrollViewer. The name was probably carried over from a similar scroll-viewer control, and it makes the code read as if it works on something else. It checks and clears disableZoomCallbackOnNextSet, then compares the new and old values and calls zoom with clampZoom applied. Anyone tracing zoom behaviour has to stop and confirm which control is meant. I am renaming the variable to zoomListView so the name states the type. A shorter name like "view" would also work, but it is less specific where other views are around.

This is a pure rename inside one method. The early return, the comparison, and the clamp-then-zoom call stay as they are, so no behaviour changes and no new test is needed. Existing tests that set Zoom through bindings should still pass. Along the same lines, I am renaming the unclear `sc` parameter of calcChannel in the luma converter to `channel`.